Mission 1 moves on to mission 2 once its first two tasks are done, even when the screenshot task (task 3) is still incomplete. Completing all three tasks should be required. The day-3 daily reward label also shows 1050 coins where it should read 1000.

In DailyMission, the check that advances mission 1 tests Task1Status twice and never looks at Task3Status. So once tasks 1 and 2 are "true", the player moves on regardless of the screenshot task. It is a copy-paste slip: the third operand was meant to be Task3Status. The fix is to test Task3Status in that third slot. I would rather fix the operand than rewrite the check as a loop over the task strings, because the other mission checks are all written in this explicit form. The same slip appears in GameManager's advancement check, which tests task1 twice. That one has to change together with this one, or the two paths will disagree about when ActiveMission becomes 2. The comment above each check should also be corrected.

On the side, the day-3 branch sets CoinTextMission to 1050, which should be 1000. The label probably needs to match the reward actually granted, which is worth a look. In GameManager, the shield mission counting should move inside the block that activates a shield. Then presses that activate nothing stop counting. A test should confirm that tasks 1 and 2 true with task 3 false leaves the mission at 1, and that all three true advances it.